Clicking a help hyperlink in the 844003 Rev1 connect view crashes with a NullReferenceException whenever that hyperlink has no Tag set. The help handlers should tolerate a missing Tag rather than take down the UI, so users don't lose their session over a help link.

Each of the three help handlers, Help_Click, Help_Click2 and the one in between, casts the sender to a Hyperlink and calls x.Tag.ToString() straight away. If a hyperlink in the XAML was declared without a Tag, Tag is null and the call throws before anything else runs. That includes the m_pumpControlNumber == 2 branch, which would overwrite the tag with a fixed id anyway. The smallest fix is to switch to null-conditional access, so a missing Tag gives a null string instead of an exception. In Help_Click the pump-2 override then still supplies a valid id.

Where no override applies, null reaches HelpFile.MyHelp.GetHelp. I'm not changing that call, but I should check whether GetHelp copes with a null argument. I'm keeping the direct cast of sender. A test should click each handler's hyperlink with Tag unset and with m_pumpControlNumber both 2 and not 2, and confirm no exception escapes the handler.